The spawn routine in spawnInBoxScript stores the components it fetches from each spawned object in locals named component, component2 and component3. You have to check each type to know which variable is which. That makes the method harder to read and easy to get wrong when edited. The locals should have names that say what they hold, and behaviour must stay exactly the same.

After instantiating spawnObj, the method fetches three components from the new object. It uses massScript to pick currentCount from maxCountIfSpawnedInBox on the first spawn. It uses pickupable to set cantPickupWhileMount. It uses tosaveitemscript to call FStart and then RandomSpawned. The names component, component2 and component3 give no hint of this. Component2 and component3 are also fetched in one order and checked in the other, which makes them easy to swap by mistake. I'll rename them to mass, pickup and tosave, matching the types they hold. Other scripts in the project are getting the same cleanup, where num/num2 and transform locals become meaningful names.

This is a rename only. The null checks stay as they are, and so do the spawnedcount == 0 guard, the Random.Range bounds and the FStart-then-RandomSpawned order. I won't restructure anything, for example by moving to TryGetComponent. That could change how Unity's destroyed-object null behaves, which is outside the scope of this work. The new names must not shadow fields of spawnInBoxScript. I still need to check that no member is already called mass, pickup or tosave. Since behaviour doesn't change, the check is that it compiles cleanly and a box still spawns items as before, with correct counts and working pickup flags.